The Program class in LPRImport passes a do-nothing helper called `Stub` to `Ext.LogWith` in its exception handlers. The name makes the helper look like unfinished placeholder code. It should be renamed so it plainly says it throws away its string argument on purpose, with no change in behaviour.

`Program` has a private static method that takes a string and does nothing with it. It is passed as the callback to `Ext.LogWith` in three catch blocks. Two of them wrap the `reader.GetString` reads for `Plate` and `Tag` and then rethrow. The third wraps the whole import, sets `import_failed`, and is followed by a `finally` that disposes the database config. The method is called `Stub`, which suggests something still to be written, when it is really a deliberate sink. So I rename it to `Discard` and keep the signature and empty body exactly as they are.

The rename removes the old name, so all three call sites must move together or the code won't compile. Because the method is private, nothing outside this class should refer to it, though a quick search of the project is cheap. I keep a named method rather than a lambda so the three handlers stay short and identical. A test has little to pin down beyond the build succeeding and the logging and rethrow behaviour staying the same.